The CSV loader misbehaves on files saved with Windows line endings. The last header name keeps a stray carriage return, so looking up that column by name fails. A blank line between rows is kept as a row instead of being skipped like other blank lines, and with too few cells it makes the load fail. Separately, reading a float cell depends on the device's culture, so "1.5" is misread on devices that use a comma as the decimal mark. Both should just work, whatever the line endings or device settings.

Right now `LoadCSVFromString` splits the raw text on '\n' only. On a CRLF file every line ends in '\r'. The header cells are only lowercased, so the last column is stored as something like "price\r" and name lookups for it miss. For data cells, a Trim further down strips the '\r', but that happens too late for the blank-line check. A CRLF blank line is the single cell "\r", its first cell is not empty, so it is not dropped. Since it has fewer cells than the first line, the row copy then throws.

I'll cut the trailing '\r' from each data line before splitting on commas. A blank CRLF line then becomes empty and falls under the existing empty-first-cell rule, the same as a trailing newline. For the header I'll Trim each name before lowercasing. That also removes surrounding spaces from header names, which seems harmless for lookups. Trimming cells alone would not fix the blank-line case, because the empty check looks at the raw first cell, so the line itself has to be cleaned first.

`GetFloat` calls `float.Parse` with the current culture. The data is written with dots, so both the index and the name overloads should parse with `CultureInfo.InvariantCulture`. I'll correct the comment above `GetInt` so it no longer claims float parsing follows the device.

A test should load a CRLF string with an interior blank line and check that:
- `Length()` counts only the real rows;
- the last column is reachable by its lowercase name;
- with `CurrentCulture` switched to a comma-decimal culture, both `GetFloat` overloads read "1.5" as 1.5.

The test must restore the old culture afterwards.